The price grid test page is too narrow for the end-to-end job tests we want to write. It can't change services or reconnect timing when the host starts. Its expiry-date curve setup can't be applied again after a server restart. It has no Gasoil curve. Its toolbar is a separate object, not the one the grid owns, which is unlike the real markets dashboard. It also gives no access to the scratch pad clipboard or to a cell's grid position.

We want the page to behave like the dashboard so that tests can cover these flows:
- live prices
- month-end roll
- reconnect
- filtering
- row and band edits
- copying

Today StartHostAsync starts a DashboardTestHost with the modules it needs and connect: false. It then rewrites host.State.PriceCurveDefinitions so that curves 1, 2 and 3 are priced by expiry dates, and after that initialises connections. None of this can be configured. A test can't swap a registration, and it can't shorten reconnect delays to make a reconnect test practical. The expiry-date rewrite sits inline, so once a test stops and restarts the server it can't be applied again. The restarted server probably reloads default state, and without the rewrite the markets page would stop listing these curves.

I'll give StartHostAsync two optional parameters. The first is an Action<IServiceCollection>, called after the module registrations so that a test's registrations come last and probably win. The second is a list of reconnect delays in seconds, passed through to DashboardTestHost.StartAsync. Both default to null, so existing callers keep their current behaviour. I'll move the definitions rewrite into a public static PriceByExpiryDates(ServerState). StartHostAsync then calls it, and a reconnect test can call it again straight after RestartServer. The 1, 2 and 3 id check and the clone stay exactly as they are. I'll also add a Gasoil LinkedCurve with id 2. The summary comment already names Gasoil as one of the listed curves, but tests have had no handle to it, and filtering by market text needs a second real curve.

The toolbar is the more subtle problem. The constructor builds a fresh PriceGridToolBarViewModel(Disposable.Empty) and assigns it to the filter, the grid and the display settings, which overwrites whatever toolbar the grid view model already had. On the real markets dashboard, as I understand it, the grid's own toolbar is the page's, and the filter and display settings share it. Any commands or subscriptions the grid controller attached to its own toolbar are probably lost in the test. ClearMarketsFilterCommand and MarketsFilterText are likely among them. So I'll take Grid.ViewModel.ToolBar, set its PageNumber, and hand that same instance to the filter and display settings. I'll stop assigning a toolbar to the grid. That makes the using for the Dashboard.ToolBar.Markets.ViewModels namespace unnecessary. I'd rather do this than keep the detached toolbar and rewire commands by hand, because that would mean copying logic the controller already owns. The ordering still needs a look: the grid must already have a toolbar at this point in construction, or the PageNumber assignment will fail.

For copy and paste tests, I'll keep the IScratchPadClipboard resolved from the host in a ScratchPad property and pass that same instance to Grid.Initialize, so tests see exactly what the grid writes. I'll add Point(cell, columnType), which returns a GridCellPoint the way the view reports a selection. Its row is the index in TenorPriceRows of the row containing the cell, and its column index is the cell's position in that row's PriceCells. columnType defaults to ColumnType.LivePrice. These types need the Markets.Common.Common and PriceGrid.Common namespaces, which is probably where they live.

On edge cases, Point uses First, so a cell that isn't in the grid throws. That is fine in a test, because asking for a position the grid doesn't have is a test bug. The indices are computed at the time of the call, so a test that adds rows has to ask again afterwards. A replace action that registers nothing behaves like null.

The tests built on this should pin down several things. A repriced monthly value and a settings change should reach the grid, showing up in the first month's mid price and the live-price header's RAG status. A month-end roll update should raise its popup, and the page should show again afterwards. A server stop and restart should end with the restore popup and the grid not busy. Market text filtering, clearing the filter, adding a row and removing a band should all work against the shared toolbar.